The town screen's side content panels don't build because their placement code reads a member the layout attribute no longer offers. Panels must land where their attribute says, both when positioned through setY and when first loaded into the side area.

There are two places where GUI_TownB_MainContentSide places a panel from its attribute. When the attribute is found, it calls setY with -attr.position.y. setY negates its argument, so the panel ends up at exactly that y. When a panel is loaded fresh, its localPosition is set to attr.position. The attribute now exposes its placement as Offset, probably, so both reads fail to resolve. I will read Offset in both places. I won't add a position alias on the attribute, because that would keep two names for one value.

The sign must stay as it is. The negation has to remain so that it cancels the one inside setY, and the existing comment still describes this correctly. Any other readers of attr.position in the project still need a look. The troops list now calls setY and restoreY through _side, so those must keep working. A test should check that an attributed panel ends at the offset's y, and that a newly loaded panel's localPosition equals the offset.